Two agent UI tests build a MarkingJobsTests helper and call Dispose only at the very end. If an assertion fails or anything throws, that cleanup never runs, and the helper's resources and leftover state can spill into later tests. Cleanup should run on every path.

In MenuSaleChecksTheMarkedItemPrintsThePaperReceiptAndStoresTheOfflineSale and MarkingCodeCheckFormGetsTheAgentsTspiotAnswer, the MarkingJobsTests instance lives in a plain local, and marking.Dispose() sits after the using block for the tspiot and the agent. Those inner usings are disposed even on failure. The outer helper is disposed only when everything before it succeeds. A failed Assert.Contains or a UI step that throws skips the call. Whatever the helper cleans up, probably its prefix-based test data, then stays behind.

The simplest fix fits the existing shape: make the helper the outermost using in the same stacked chain and drop the trailing Dispose call. Disposal order stays the same, because agent, then tspiot, then marking still unwind in reverse. A try/finally would also work, but it would add noise the other usings don't need. A related test in another file moves its journal-file deletion into a finally block for the same reason. No behaviour change to assert here. The tests should still pass unchanged, and a failure should no longer leak state.